The quantity list provider in the ION Enterprise ETL code is hard to read. The two methods that build quantity lists from the lookup table use LINQ range variables named aQueryResult, z, z2 and qid. These names say nothing about what the values hold. One comment in the dictionary-based loop also carries an old release-and-ticket tag in place of a plain description. I want these names and that comment to describe their contents, so the next person can follow the code without decoding it. Behaviour must stay exactly the same: the same rows are filtered and the same DataResource values are produced.

Two methods in this file filter the quantity lookup DataTable in the same way. They differ only in which name column they read: CColumnName_AssociatedQuantityLookup_Name70 in one and CColumnName_AssociatedQuantityLookup_Name60sp1 in the other. Each keeps rows whose name column and QuantityID column are not null. It projects an anonymous object that holds the row and its name, continues into a second projection that casts QuantityID to short, and then builds a DataResource from the name and the invariant-culture string of that ID. The query variable is aQueryResult, the continuation is z, the final iterator is z2 and the ID is qid. That is how expressions like z2.z.name end up in the code. The dictionary loop also has a comment that reads like a release note, not like an explanation of the check beneath it.

This is a readability-only task. I will rename the query to quantityRows, the continuation to rowAndName, the ID member to quantityId and the iterator to quantityRow. The comment becomes a plain statement that the loop supports Super IED quantity mapping. I could collapse the two-stage projection into a single select, or pull the duplicated query into a helper that takes the column name. Both would touch the query's shape and put more at risk than the goal needs, so I am keeping the structure as it is and renaming the identifiers in place. The anonymous-type member names change as well. They are local to each query, so nothing outside these methods can depend on them.

Edge cases stay as they are. A null or empty table still returns the empty list. The short cast and the CultureInfo.InvariantCulture formatting stay untouched, and so does the null filter. The same renaming sweep covers nearby code: the other files in this sweep rename qcp, sourceName_2, recorderid, valDisplayApi and the channel label lists. The source list provider needs a careful look. There, the order of the out arguments to GetNamespaceAndSourceFromKVPString and the argument order of the DataResource constructor have to match the new variable names, so that the values passed are still the same ones.

For tests, I want checks that pin the output of both quantity methods. With a table that mixes null names, null IDs and valid rows, each method should return DataResources whose names and resource IDs are exactly those of the valid rows, in table order, before and after the change. A null table and an empty table should both still give an empty list.